When two different view classes share the same view-model type T and each has a property with the same name, the second view ends up using the cached setter that was built for the first view's property. Values then land on the wrong view type or fail at runtime. Each view class needs its own setter for a given property name, while view-model getters keep working as they do now.

Today `_cachedOpenViewSetters` is a static dictionary per closed `ViewBaseForViewModel<T>`, and `ViewSetterForProperty` keys it by member name alone. The first view subclass to ask for a name builds a setter from `TryGetProp(GetType(), name)`, which resolves against that subclass's runtime type. A later subclass with the same T looks the name up, gets a hit, and reuses a delegate bound to the first subclass's `PropertyInfo`. Invoking it on an instance of another type will probably throw or write to the wrong property. The existing summary comment even describes this reuse as expected behaviour.

The smallest fix is to include the runtime view type in the key. I'll build it from `GetType().AssemblyQualifiedName` plus the name, and use that key for both the lookup and the `Add`. I considered keying the dictionary by a (Type, string) pair, but that changes the field's type. The string key leaves the declarations as they are. View-model getters stay keyed by name, because they resolve against T, which is fixed per closed type. The doc comment needs rewriting to match. A test should create two view subclasses sharing T, each with a same-named writable property, bind both, and check that each instance receives its own value without an exception.